On the power-state pages the wrong state can be applied. When the host reports a state that has no human-readable name, the combo box leaves it out. Every choice after that point then maps to a different state than the one the user picked. Scheduling a group power state also reports success even when the host returns a real error, so callers cannot react to the failure. The reply that lists targets with errors is not read correctly, so errors and target details are lost. What is wanted: selections apply exactly the state shown, failures are reported to the caller, and target errors are parsed properly.

The power-state combo boxes for groups and for single targets are filled by walking `groupPowerStateList` or `targetPowerStateList`. Each entry is presumably added only when its `Value` has an entry in `Technical_To_HumanReadable_Name_Mapping`. The selected index is then used to look up the state in that same list. If an unmapped state sits anywhere before the chosen one, the combo index and the list index drift apart. The state that gets applied is then not the one the user saw. This fill logic runs in three places: the group list set-up, the group refresh path, and the target list set-up.

I could keep a separate index map or store the state in each combo item. The simpler fix is to remove unmapped states from the list with `RemoveAll`, just before each fill loop, so the two line up one to one. That mutates the list. Any other reader of these lists would then see only named states, which looks like the right behaviour, but I still want to check the other uses.

`ScheduleGroupPowerState` catches `HostException` and shows a message only when `ErrorCode > 0`, following the convention in its comment: greater than zero is a real error, zero is no error, and below zero means the action succeeded. It then always returns 0. I will keep a local result and set it to the error code only in that positive branch. A zero or negative code still returns 0. Callers that await this method probably need a look, so they act on a non-zero result instead of moving on.

The error-targets reply is deserialized straight into `DeserializeRestErrorTargets`. It appears to be double encoded: `error` and each element of `target` arrive as JSON strings, not objects. I will first read it into `DeserializeRestErrorTargetsList` with `JSONDoubleSerializable.ReadToObject`. Then I decode `error` into a `WinError` and each target string into a `Targets`, building the list. When `target` is null I leave `outputParameters.target` unset, as before. I should check what `ReadToObject` does with a null `error` string. `Global.CheckForHostErrorRest` is then called with the parsed error.

For tests, the mapping case needs a state list with an unmapped value in the middle. Picking the entry after it must apply the matching state, in the group list set-up, the group refresh path and the target list set-up. `ScheduleGroupPowerState` should return the positive code when the host raises an error, and 0 for zero or negative codes. A double-encoded error-targets reply should give a populated `WinError` and a `Targets` entry for each string. A reply without targets should still parse its error.